Loading plug-ins leaves the importer, exporter and database-plugin lists empty, so the host shows no plug-in menus or tabs. Every module with status OK and a visible type should be sorted into its list: importers, exporters and database plug-ins (the Safe and GLOBAL module types included).

In the loop over loaded modules, the visibility check masks VisibleType with ModuleVisibleType.None and compares the result to None. The old comment already says so: if None is zero, that test is always true and every module is skipped. So nothing reaches the switch. I'll compare VisibleType to None directly. Then only modules actually marked None are skipped, and BuildInEnableIfNeeded and similar types get through.

Once modules get past that check, the switch has to place every kind. Today only WorkOnDatabase, Export and Import are handled. Safe and GLOBAL modules should also go to DatabasePlugins, and ImportPlugin should go to importsPlugin next to Import. The ExportXml module is tagged as Import, so it would land among the importers. Its attribute has to become Export. Its used-table list probably needs dtResult as well. A test should load the import, export and raport DLLs and check each module name lands in exactly one list. It should also check that a round trip of import, then export, then import gives back the same rows.